Callers of the analyzer's available-data range do not agree on its member names: the pay screen and the default-period code use `from`/`to`, while the reports screen uses `start`/`end`. The code cannot build cleanly. Every caller should read the range through one consistent pair of names.

The pay screen's month check reads `dispo.Value.from`, and its warning text formats `dispo?.from` and `dispo?.to`. The code that picks the default period reads `m.Value.to`. The reports screen reads `Available()?.start` and `?.end`. A single return type for Available() cannot satisfy both naming sets, so at least one set of callers does not compile. I am settling on capitalised `From`/`To`, which fit .NET member naming, and probably reshaping what Available() returns to match. That still needs checking where it is declared. The alternative is to pick one of the existing lowercase sets, but that keeps odd tuple-style names.

In this file only the member names change. The condition still counts the month as covered only when `From <= debMois`, and it still does not check the end of the range. When Available() is null, the null-conditional accesses still leave both dates empty in the warning. The reports label also keeps showing blank dates in that case. I need to search the project for any other `from`/`to`/`start`/`end` users. A test should pin down two cases for the pay screen: data that starts after the first of the month shows the warning, and data that starts on or before it shows the indicative comparison text.